The countdown code in the game GUI stores its counter label object in a field named `currentCouner`. That is a misspelling, and it sits alongside similar slips elsewhere in the project, such as `isMosueDown`, `joystickPositon`, `curretSavesWeapon` and `getTagretHealth`. These names make the code harder to search and read. The countdown should keep behaving exactly as it does now, but the misspelled identifiers should read correctly, so that anyone maintaining the countdown and the other scripts can find things by their obvious names.

In `showCount`, a private field holds the most recently spawned counter label. The method uses it three ways. It checks whether the field is null to choose a start delay of 1f or 0f. If the field is set, it fades the old label out with `TweenAlpha.Begin`. Unless `counter` is 0, in which case it shows `aim` and returns, it instantiates a new copy of `prefabCounter` into the field. It then sets up that copy's parent, position, scale, alpha and text, and chains `iTween.ScaleTo` back to `showCount` on completion. Everything works. The only issue is that the field is spelled `currentCouner` everywhere it appears.

I'm renaming it to `currentCounter` throughout the method and leaving the logic as is. The field is private, so the rename stays inside this class. I need to make sure no occurrence is missed, because the null check, the fade-out of the old label, the newly instantiated object and the `ScaleTo` target all refer to the same field. The "showCount" string passed to iTween names the method, not the field, so it stays unchanged.

The same sweep fixes other misspellings:
- In the joystick region script, `isMosueDown` becomes `isMouseDown` and `joystickPositon` becomes `joystickPosition`.
- In `GamePlayerController`, the weapon position fields get the same `Positon` fix.
- In `GameLogic`, `curretSavesWeapon` becomes `currentSavesWeapon` and `getTagretHealth` becomes `getTargetHealth`.

Those last two are used from other scripts, and the `Saves` class presumably declares the field, so every caller needs checking.

In `GameLogic` I'm also renaming `levelFailed` to `levelPassed`. The boolean is true when enough enemies are killed and fewer than three hostages die, so the new name matches what the condition means without changing it.

A compile is the main check. Beyond that, the countdown should still show its numbers and then enable `aim`.